The employee rows that LoadList fills carry a marker, but the table built here for imported data has no column for it. The marker is therefore not kept when those rows are saved. The table should carry the marker so it is saved along with the employee rows.

Right now the table-building method adds MaNV last and maps it from the personnel record's Ma. After MaNV it returns the table with columns and no rows. LoadList writes a marker on the employee rows, and that marker goes into Noi_cu_trict_chuyen_phan. The table has no column of that name, so the value has nowhere to live and is probably lost on save. I add that column as a string right after MaNV. The comment says columns placed after MaNV do not shift caption numbers, so this position is safe. I also update the comment: MaNV now comes after every captioned column, not last overall.

The new column needs no Map_Property, because it is not filled from the personnel record. LoadList sets it directly. I still need to check that LoadList writes it under exactly the name NameProperty produces, and that the save path persists it. A test should load a list, save, and confirm the marker survives the round trip. It should also confirm that the imported caption columns still line up.